The string lookup can't be used wherever WPF isn't available, such as when parameter rules run without WPF. Calling it fails even when the string is found. Lookup should work without WPF, and missing strings should still raise the error message box in the app.

Today GetString looks up a string id. When the lookup throws, it shows a MessageBox with the culture, the id and "<NOT FOUND>". It also traces the exception message when Developer is set. Because the method body names MessageBox, MessageBoxButton and MessageBoxImage, the JIT probably has to load the WPF assembly just to compile GetString. So the whole method can't run where WPF doesn't load, even on the success path. Other code is being split the same way, with ParameterSA's message boxes moving into a separate partial, so its rules can run without WPF.

The smallest fix is to move the MessageBox call into a private ShowNotFound(strId) method. GetString then references no WPF type, and WPF is only touched when a string is actually missing. The message text, caption and icon stay exactly the same. I'll add a comment so nobody inlines it back. It's worth checking that the JIT doesn't inline the helper, since that could undo the split; an explicit NoInlining attribute would settle it. A test should call GetString for an existing id with no WPF loaded and get the string back.